The login and two-factor code paths in the admin client carry leftover token-handling clutter. One place parses the bearer token twice in a row and throws away the first result. Several places create a JwtSecurityTokenHandler, store it in a local, and never use it, because the code right after builds its own handler inline. I want this dead code gone so the flows read plainly and do no wasted parsing. Login behaviour, role assignment and the twoFARequired checks must stay exactly as they are.

In the first login path, the code creates `handler`, calls `handler.ReadToken(Token)` as a bare statement, and then calls `handler.ReadToken(Token)` again inside the `is JwtSecurityToken token_r` pattern. The first call's result is discarded. The only visible effect it could have is throwing on a malformed token, and the second call on the same input would throw the same way. So dropping it changes nothing except removing a duplicate parse. That handler stays, because the remaining call still uses it.

In the other paths, around the role parse after `Token = response.BearerToken`, inside the twoFA try blocks, and in the `if (success)` branch, a `handler` local is declared or reassigned but every actual read uses `new JwtSecurityTokenHandler().ReadToken(...)` inline. One option is to route those inline calls through `handler`. I prefer to delete the unused locals and leave the inline reads alone. That keeps the change purely subtractive with no risk of moving behaviour. The constructor has no side effects these flows rely on.

Scoping needs a check. The later `handler = new ...` lines reassign the earlier `var handler` in the same method. If I remove the declaration, I have to remove those reassignments too, or the code will not compile. I also need to confirm nothing else in those methods reads `handler`, and the build will catch that. The `IdentityModelEventSource.ShowPII = true` lines stay as they are. For tests, I would pin down that a normal login sets Role from the UserRole claim, that a missing or non-numeric role claim leaves Role unchanged, and that a token still carrying twoFARequired after loginTwoFA is treated as an incomplete login.